The battle member panel in ui.battle no longer builds against the current battle code. It still refers to members and types under names the surrounding classes no longer expose: the panel's model object, its parameter block, the PvP model manager and the link-card parent's animation state. The whole battle UI fails to compile as a result. The panel should build again and behave as it does now: positioned over its character, break state recorded, link cards opened only when idle, turn-end data looked up per member, and the panel hidden on room comeback when HP is gone.

The panel reads state through names that no longer resolve. It takes its screen position from m_model.transform, asks btl.PvPModelMgr for the player model, keeps status in m_param (statedirect_flags, member_type, hp), and checks m_link_card_parent_obj.IsMoving before calling Open(). The neighbouring battle and Arthur panel classes have moved to different names in the same pass (arthurpanels, memberType, display, is_continue_phase, BattleMode/Is2D), so this panel simply needs to follow. This is not a logic change, and I want each call to keep its present meaning.

So I am pointing each reference at what the panel now holds. The position comes from m_obj's transform, still converted with Global.convPos3DToNGUIScreen, flattened to z 0 and offset by getTargetRevisePos(). The model manager is reached as global::PvPModelMgr. The break flags and the HP check read from m_status. The turn-end lookup passes m_member_type directly instead of a copy inside the parameter block, which is probably the same value the rest of the class already uses. The link-card guard uses isPlaying. I am not adding wrappers or compatibility aliases under the old names, because other files are being renamed outright and keeping two names would only hide drift.

There are things to check before trusting this. m_obj must be the object whose world position the old model used, or the panel will sit in the wrong place. isPlaying must mean "animation in progress" just as IsMoving did, otherwise Open() could fire mid-animation or never fire. The comeback path still rebuilds the slots after hiding a dead member, so only the source of hp changes. A test should confirm that the panel compiles, that a member with hp at or below 0 is deactivated on comeback, that BREAK lands in m_status.statedirect_flags, and that notifyTurnEnd returns early when the member data is null.